Cash-movement accounting lines (MOVIMCONTA rows) are saved without an ID of their own. This fails or collides on databases that have a key on that column, such as a PostgreSQL company built by the schema tool. Each line added to a cash header, including several in one save, needs its own next ID.

Today both helpers fill Nromov and the other fields, then hand the row to db.Movimconta.Add. AgregarMovimientoCajaDebe takes a row from the caller, and the other helper builds a new MovimContaModel. Neither one sets Id, so the row goes out with whatever default the model has. On a company whose table enforces that key, the insert probably fails, or two lines end up with the same value. I want the legacy "Proximo" rule instead: take the highest ID and add one. This follows the legacy numbering and does not depend on a sequence that may not exist for this table.

The main edge case is several lines added before one SaveChanges. The database maximum alone would give every pending line the same ID. So I take the larger of the stored maximum and the maximum in Movimconta.Local, then add one. The nullable int cast lets an empty table start at 1. Two separate requests could still race, so that needs a look later.

A test should add a debe line and a second line in one context, save them, and check that the IDs are consecutive and above any existing row.